The main form's source carries two namespace imports it no longer uses, Lanlabex.Sync and the Dashboard model namespace. Its dialog callbacks also write the parameter type as `Object` where the rest of the project writes `object`. This is cleanup alongside the new dialog files: trim the dead imports and make the style consistent, with no change in behaviour.

The file's using block still pulls in Lanlabex.Sync and TelsaVan.CompanyUserPc.Model.Dashboard, but I believe nothing in the file refers to either any more. onCallbackOrder and onCallbackFormDlg take their last parameter as `Object`. The new dialog files beside it use the lowercase keyword, for example in Dictionary<Int64, object>. The keyword and System.Object are the same type, so switching to the keyword changes no signature or delegate match. Callers such as FormDlgOrder and FormDlgBase keep binding as before, though I'll confirm that when I build.

Before I drop the two imports I'll search the file for any type from those namespaces, including ones used only through extension methods or attributes. If something is still needed, the compiler will flag it, and I'll keep that import. I'm not touching the other imports or the callback bodies. There is no runtime behaviour to test. A clean build, and the dialogs still opening and firing their callbacks, is enough.